Winning a PvP castle attack raises the attacker's honour, but the amount is not tied to the opponent. Honour should follow an Elo-style rule: the gain depends on the chance of winning against the castle's honour and on a K factor taken from the attacker's honour. Honour should move from the defender to the attacker, and the result should be the same on the client and in both players' stored data.

Today the only honour check after a PvP castle end is that CentralCache.info.honor is larger than before. That says nothing about how much honour is gained. It also says nothing about the server-side player record in Harness.Me.Data["honor"] or about the defender. I suspect the end handler adds honour without regard to the opponent and leaves the target's honour alone, so honour is created from nothing. I want a zero-sum Elo transfer. The expected result comes from the win probability against the defender's honour, scaled by a K factor based on the attacker's honour. The same amount is added to the attacker and taken from the defender.

I will put that formula in one reusable calculator. The test can then ask it for the best possible result, the case where all three heroes survive. The server and client will share it, so the two sides cannot drift. In the test I set the target's honour to 100 so the inputs are fixed, and with the player at 0 I expect a gain of 20. The test should check that gain directly and that the client cache and the player's stored honour both equal it. It should also check that the target ends at 100 minus that gain. The end handler and the target's persisted data probably need updating to match. Rounding and keeping the defender's honour from going below zero still need a look there.